When the velocity wizard ramps speed between markers whose labels give target speeds, the timeline positions after the ramp need to reflect how long each span really takes at its changing speed. Event length, velocity points and the later markers should all land where the retimed content actually is, so the markers still sit on the same content after the wizard runs.

The velocity wizard (`btnVelWiz` on `VelocityForm`, with `chkVMark` on and `chkFreeze` and `chkVCursor` off) reads marker labels as speeds in percent. It probably needs a look to confirm how it handles a span between two speeds today. The risk is that it keeps the envelope points and markers at their original positions. Then a ramp from 0.5 to 2 over 2 s of source would still be drawn over 2 s, and everything after it would drift out of line with the content. What I want is for each span's duration to come from ramping linearly between the two marker speeds, for the next velocity point and marker to be placed at the summed duration, and for the event length to follow.

I'll pin this with a test on one 6000 ms event, with a marker at 1000 labelled 50 and one at 3000 labelled 200. Going by the spans stated in the test, 1 s from speed 1 to 0.5 takes 1333.33 ms and the next 2 s from 0.5 to 2 take 1600 ms. The test checks the velocity points (0, 1), (1000, 0.5) and (2933.33, 2), an event length of 5933.33 ms, and markers at 1000 and 2933.33. Positions are rounded to two decimals so float drift doesn't make the comparisons flaky.